The fetch processor filter plugin's handler is named FetchProcessorFilterManagerCore. The "Core" suffix suggests one of the separate core classes the plugins use, and the name does not match the Execute… style of other handlers. It should be renamed so the plugin code reads consistently, with no change in behaviour.

Today the plugin registers a Post-stage Retrieve handler on sp_engagefetchprocessor. That handler is a private static method named FetchProcessorFilterManagerCore. It reads the returned BusinessEntity from the output parameters and rewrites it. The "Core" suffix is misleading. Elsewhere, names like ImageGeneratorCore are separate classes that a handler builds and calls Execute on. Here the suffix sits on the handler method itself. So I'm renaming it to ExecuteFetchProcessorFilterManager, which reads as the entry point the registration invokes.

The method is private and referenced only by the RegisteredEvents tuple in the constructor. That means the rename touches just the declaration and that one reference. Stage, message and entity name stay the same, and so does the method body. I'm not extracting a real core class, because that would be a larger restructuring than this naming cleanup needs. A sibling plugin gets a similar tidy-up: it is renaming engageCampaign to engageMailing to match the EngageMailingEntity type. No new test is required. Existing tests of the Retrieve filtering should still pass unchanged, which confirms the registration still points at the handler.